The tachie manager tool window opens on a character folder, but it does not yet let me edit a part's animation. I want to choose a part and add or remove its animation frames from the manager instead of copying and renaming numbered PNGs by hand. A new frame should start as a copy of the part picture, numbered so the renderer picks it up. Removing should take the last frame and leave a part with no frames untouched.

Today AnimationTachiePartsGroup only reads its part: the constructor collects the "name.N.png" files that sit beside the part file, sorts them by the number after the name, and adds each to Children. There is no way to add or drop a frame, and no short name for the view to show. I want a Name taken from Path without its extension. For a new frame I ask AnimationTachieSource.GetPartsCount for the part's count and subtract one. I don't scan Children for the highest number, because the renderer's own count decides which frames it finds. If I take the number from there, "a.png" with "a.0.png" gives "a.1.png". The new frame is a File.Copy of the part file into Parent.Path and is appended to Children. Removing deletes the last child's file and removes it from the list. It returns early when Children is empty, so repeated removes never touch the part file itself.

The manager view model has to list the parts folders, track the chosen group and expose a group view model with increase and decrease commands over these methods. A test should check that adding gives a.0 then a.1 with a.1 holding the part's content. It should also check that removing three times leaves only a.png on disk.